Restoring a project database from a backup does nothing, even when the user confirms the restore prompt. The backup is never restored and the project is not reloaded, so the feature is effectively broken. Confirming should restore the chosen backup for the project that was selected when the restore began, log it, and reload the database. Separately, typing a filter or receiving a project-updated event before the project list exists should not crash.

Right now the restore handler resets _restoreConfirmed, calls RadWindow.Confirm with OnBackupRestoreConfirmClosed as the Closed callback, and then checks _restoreConfirmed straight away. The Telerik confirm dialog is probably not modal in a blocking sense. Confirm returns before the user answers, so the check always sees false and the method returns early. RestoreBackup, the log message and the ReloadDatabase message are never reached.

My fix is to move the follow-up work into the Closed callback itself. A lambda calls OnBackupRestoreConfirmClosed first, which still sets the flag, then checks _restoreConfirmed and does the restore. I keep the existing handler instead of copying its logic, so whatever it reads from the event args stays in one place. The selected project can change while the dialog is open, or become null. So I capture SelectedProject.Path in a local before opening the dialog, and the restore targets the project the user started from. backupFile is already a local and gets captured by the closure. If RestoreBackup returns false, we still skip the log and the reload, as before.

In the FilterText setter and in ConfigProjectServiceOnConfigProjectUpdated, I use a null-conditional on ConfigProjects. Both can fire before the collection view source is built, and they currently throw a NullReferenceException. A test should cover three things: confirming calls RestoreBackup with the path captured at start; cancelling restores nothing and sends no reload; and setting FilterText while ConfigProjects is null does not throw.